Under a day-first regional setting such as en-GB, interpolated start and end values for historian points come out wrong. Sample times are parsed in a different culture from the one they were written in. Interpolation should give the same results whatever the machine's regional settings.

InterpolateValue parses sampleStarttime and sampleEndTime with DateTime.Parse under SymConverter.Culture. Per the intended comment, these strings come from the reader's ToString, which formats in the current culture. If SymConverter.Culture orders the date fields differently from the current culture, a day-first string like 01/03/2024 is read month-first. Then the time differences used for interpolation are wrong, or the parse throws. The fix is to read the strings back in the culture that wrote them, so I drop the explicit culture. I could instead make the writer use SymConverter.Culture. But I'm not sure the writer's output only feeds these parses, so changing how it formats seems riskier than matching the reader. The sibling InterpolateValue methods in the other readers have the same parse and need the same fix.

A test should run GetPoint under en-GB and assert that the start and end values match the ones already checked under the default culture. It should restore the thread culture in a finally block.